The micro-path target absorbance in this form is computed with bare divisors: 200 for 0.05 mm, 20 for 0.5 mm, and 40 for every other micro path. Other forms use the same scale factors, so a change in one place can drift from the rest. The factors should each be defined once and shared.

Right now m_Target is scaled from targetAbsorbance_1mm with literal divisors. The 0.05 mm branch uses ×10/200. The "0.5 mm" branch uses ×10/20. Every other micro path falls into the else branch and uses ×10/40. The comment above these lines explains the ratios, but the numbers themselves are scattered. The sibling forms repeat the same 200F and 40F divisors and pass literal MoveTo indices and scan-array numbers. The project is moving these into named Global members, such as FACTOR10MM_005MM and FACTOR10MM_02MM. This form should use those same shared factors instead of keeping private copies.

The naming needs care. The else branch covers 0.25 mm and any other micro path, and it uses the factor named for 0.2 mm. That is correct only if FACTOR10MM_02MM equals 40. I still need to check the Global definitions: each value has to match the old literal, and its type must not change the division. The old literals were int while targetAbsorbance_1mm is probably float, so float constants would give identical results. A test should confirm that m_Target for each branch is unchanged, for example 0.8 gives 0.04, 0.4 and 0.2.